The user-group class in ZalsaTia carries naming and style clutter that makes it harder to read and maintain. Its comments still refer to a collection by a name the class no longer uses. Loop and local variables have names that hide what they hold, such as a restriction called "app details" and secure-database instances with inconsistent names. A few methods build throwaway temporaries or format a constant delimiter for no reason. I want the class tidied so that names and comments match what things are, with no change in behaviour for any caller.

This is a readability pass over the group class, and none of it should change what the class does. Today AddNewUser creates a temporary ASIUser under a comment about "converting values into the array," even though UsersInGroup is a collection and the temporary is only used to add it. TranslateBracketsIn keeps an intermediate string between two Replace calls. The delete-template routine declares TempTemplateId and TempApplication and then passes each into the format exactly once. None of these temporaries does any work, so I can fold them inline. Each expression is still evaluated once and in the same order, so the encrypted payload and the returned strings come out identical.

The role-joining code calls string.Join with String.Format("{0}", '|') as the separator. That only produces the literal "|". Using "|" directly gives the same separator with less indirection, and the comment next to it about keeping '|' as the delimiter still holds. I'm leaving the string.Format that builds the restriction list alone, because it already uses the char directly.

Several names are misleading. In the restriction loop the variable is tempAppDetails, but it is a RestrictionDetails, so I'll rename it to TempRestriction. In the removed-roles loop, tempString is really an application name taken from TempRemovedApps, so TempRemovedApp fits better. The secure-database locals are called sdbTemp in four places, while the rest of the class uses TempSecureDB, so I'll make them all TempSecureDB. The comments in AddTemplate, AddGroupToGroup and PopulateUsersAndSubGroupsFromDB still mention objSubGroup. The collection is SubGroupsOfGroup, so those comments should say that.

The private ReadGroupData reads more than data. It loads the name, description, template id and parent id, which is probably why its summary describes loading those fields. ReadGroupDetails describes it better, and it also keeps it apart from the group user-data lookup that goes through SDB_GetAdditionalObjectData. Because the method is private, its callers are the property getters in this class. The hunks show three of them: the ones returning intGroupName, intTemplateId and intGroupDesc. Those have to change with the rename. Before I finish I'll search the class for any other ReadGroupData reference so nothing stays unresolved.

I'm keeping this strictly mechanical. The methods that fetch group details on their own still duplicate the SDB_RetrieveUserGroupNameFromUserGroupID call, and I won't merge them into the private helper here. They take an argApplicationName, while the helper uses ConfigSettings.GetTheApplicationName(), so merging them would mean changing a signature and thinking through behaviour, and that does not belong in a cleanup. The gotTemplateId and gotParentGroupID flags are still set right after the call, before the error check. That ordering belongs to the helper's documented contract, and the rename does not touch it.

No new behaviour needs tests. The existing tests are what matter, and the checks that would catch a slip are simple ones. Joining roles should still give a '|'-separated string, and an empty string when only the default role is present. The restriction list should still come out as "R1|R2" for two restrictions, and stay empty when the service returns null. TranslateBracketsIn should still map "{" to "@%" and "}" to "@&". The lazy Name, TemplateId and Description getters should still load once through the renamed helper. A compile confirms that every renamed identifier resolves.